The test runner only cleans up what each test creates relative to a snapshot of the program folder taken at startup. If an earlier run was cut short, its leftovers stay in the snapshot and are never removed. Leftovers include downloaded folders, zips, the empty-database folder, version files, SGC binaries, Firebird installers and installer markers. Later runs then start dirty, and tests that check whether a file appears can pass or fail falsely. I want each run to start from a clean program folder. The new Firebird, empty-database and picker tests also need a shared way to open the configuration page on an installed SGC.

Right now Runner takes `original` as every entry in `Programa` right after starting the stub server. After each test it deletes whatever is in `Programa` that is not in `original`, and it empties `Web`. That handles entries one test creates. It cannot handle an entry that was already there when the run began. If a previous run was killed mid-test, its files become part of `original` and are kept from then on. The new tools tests look for things like `fb32_instalado`, `fb64_instalado` and `BancoVazio\SGC.FDB` in `Programa`. A stale copy from an aborted run would let those checks pass without the code doing anything.

So before taking the snapshot I clear out a fixed list of patterns that only tests produce: `files`, `ZIP`, `deploy`, `BancoVazio`, `index.html`, `versao_sgc.*`, `sgc*`, `Firebird_*` and `*_instalado`. I'd rather not wipe the whole folder, because `Programa` probably also holds the application's own binaries and the test assembly, which must stay. I still need to check that no real shipped file matches `sgc*` or `Firebird_*`. The matching is case-insensitive on Windows, so `sgc*` would also catch something like `SGC.exe` if one exists there.

The same "directory or file" delete loop would now appear three times, so I pull it into a private `Apagar` that takes any enumerable of paths. The per-test cleanup of `Programa` and `Web` then calls it too, and behaves as before.

The new tests repeat one setup: an installed SGC, the main form opened, `btnConfDB` clicked. `Configuracoes` does that and checks the config tab is present with `txtBase` equal to `Banco` and `txtFB` showing "localhost/3050" read from files\config.ini. A wrong precondition then fails at the setup step with a clear message instead of later. To test this, I plant a stale `fb32_instalado` in `Programa` before a run. The Firebird test should only pass if the installer really runs, and the folder should end clean.